The history and dosimeter-list forms carry some confusing code. In the status translation helper, local names don't match the text they hold: the one for "Data for" is called as if it were a reassignment, and the comments say the same wrong thing. That makes the prefixes easy to mix up when new ones are added. The dose columns also wrap each value in a conversion that looks unneeded. I'd like this cleaned up so the code reads honestly, with no change in what users see. Doses should still show scaled, so a stored 2500 with a coefficient of 1000 shows as 2.5, and history statuses should translate exactly as now.

The list-filling code adds four dose sub-items: Hp10, Hp10G, Hp07 and Hp10N. Each one is added only when it is non-zero, and an empty string goes in otherwise. A shown value is computed as Convert.ToDecimal(field) / Program.UnitCoefficient and then formatted with Program.NumberFormat. ConvertHistoryStatus checks a raw status against four English prefixes. When one matches, it returns the translated prefix followed by the trimmed rest of the string. The trouble is only in the naming. ReassignedToStart holds "Data for", ReassignmentFromStart holds "Assigned to", and ReassignmentFrom2Start holds "Reassigned from", and the comments repeat those wrong labels. None of this is a runtime bug, but it misleads anyone who edits the helper.

For the status helper I only rename the locals after the text they hold: DataForStart, AssignedToStart and ReassignedFromStart. I also fix the comments to match. The string values, the order of the checks and the ReturnStart branch all stay the same. Translate still gets the same keys, so no translation entries need to change. I'll keep the prefix checks inline rather than moving them into a table. A table would be a bigger change than the problem calls for.

Dropping Convert.ToDecimal is the risky part. The comment promises that 2500 with a coefficient of 1000 shows as 2.5. If the dose fields and UnitCoefficient were both integer types, plain division would truncate that to 2. So before I remove the conversion, I need to confirm that the row properties are already decimal, or that UnitCoefficient is. That is probably true, since the conversion looks redundant, but I'll check the generated row type and how Program declares UnitCoefficient. The other history form needs the same treatment for its own four dose columns, so both places stay consistent. That form also gets a clearer name for the deep-copied report list. Nearby tidy-ups go along with it: the RegNo value passed to Issue is used directly as a string, a few locals that held throwaway values are inlined, and a misspelled theme loader name is fixed.

A test should pin down the numbers. With a coefficient of 1000, a stored 2500 must render as 2.5 under NumberFormat, not 2. A zero must still give an empty cell. For statuses, each of the four prefixes should come back as the translated prefix plus the trimmed rest of the text. A status that matches none of the prefixes should take whatever fallback path comes after these checks, unchanged.